Several test classes each keep their own copy of the same setup code. One piece prepares a data folder in-process: it opens the game, loads DataManager, runs briefly, optionally marks the title's first run as done, and applies the test's tweaks. The other is the title-to-lobby command sequence. The copies differ only slightly and drift independently. When the title flow or the preparation steps change, every copy must be found and edited. I want one shared version of each that every test class uses, with test behaviour unchanged.

In this test class, `prepare` opens a `GameDomain` on the directory. It takes the "DataManager" instance, runs the engine for 0.1 seconds, sets `Globals.firstRun` to false, and hands the game, globals and data to an optional callback. A private `lobby` helper puts the fixed title sequence in front of the test's commands: wait, click the more-games start button, wait, touch the start scene, wait 2. Both helpers exist almost word for word in other test classes. The shop tests copy them. The coupon tests copy the preparation. The ownership helper `own` uses the same steps but does not clear `firstRun`.

Nothing is broken. The problem is duplication. Each copy encodes two facts about the game: how a data folder is brought past the title, and which clicks lead from the title to the lobby. If either changes, every copy has to change with it, and a missed one fails in a way that is hard to trace.

The title sequence goes into `PlayerRun` as a public static `lobby`. That class already runs the out-of-process player and feeds it commands, so this is the natural home, and it needs `System.Linq` for `Concat`. The in-process callers (`lobby_game` here and its counterpart in the shop tests) also use `PlayerRun.lobby`, since `game.command` takes the same strings. The data-folder setup goes into `GameDomain` as a static `prepare(dir, pastTitle, set)`. Its arguments match the existing callback shape `Action<GameDomain, dynamic, dynamic>`. `pastTitle` is needed because `own` must leave `firstRun` alone. Making every caller clear it would change what `own` produces. I keep a bool rather than two methods because the steps are otherwise identical.

For this file, the local `prepare` becomes a one-line forward to `GameDomain.prepare(dir, true, set)`. I keep it so the many call sites stay short. The local `lobby` goes away, and every `player.run(lobby(...))` and the loop in `lobby_game` now call `PlayerRun.lobby`. The other classes are adjusted the same way. The shop tests pass a lambda that sets gold and gems and then calls their two-argument callback. The coupon tests fill the table and call `save_etc_data4` inside the lambda. `own` passes `false` and still calls `data.save(false)` after its callback.

A few details need care. The order of steps must not change: the instance is taken before `run(0.1f)`, and globals are fetched after it. Some callers pass `set` as null, so `set?.Invoke` must stay null-tolerant. Saves have to happen inside the callback, before the `using` block disposes the domain. In the coupon and `own` callers they already sit in the lambda. The unused `using System.Linq` in the test files may remain; that is harmless.

Testing is the existing suite. Every test here should produce the same output, because the command lists and prepared data are meant to be unchanged. The language test calls `PlayerRun.lobby` twice in one player, and it confirms the sequence still works on a second run over the same folder. The tests that use `own` confirm that `pastTitle = false` leaves the title's first run in place. No new assertions are needed beyond the suite passing as it does now.